The property monitor keeps its stored value in a field named `val`, and that name says nothing about what the field holds. Other classes in the project use similarly vague names (`e`, `com`, `temp`, `flag`). The code should be easier to read without any change in behaviour.

`CommandActionPropertyMonitor<T>` holds one private field, `val`. The constructor that takes a value sets it. `SetValue` compares it with the incoming value using `object.Equals`, returns early when they are equal, and otherwise stores the new value and then raises `Updated` with it. `GetValue` returns it. Renaming the field to `currentValue` states its purpose. I'm not changing anything else here: the equality check, the ordering comment saying the value is stored before `Updated` fires, and the null and boxing notes all stay as they are. Because the field is private, nothing outside the class can be affected by the rename.

The same readability pass covers other files. There I rename `e` and `com` to `entity`, `temp` to `clip`, and `flag` to `isMovementClip`. In every case the old name is replaced wherever it appears, so the logic is untouched. Existing tests of the monitor are enough to confirm nothing changed. They should cover that setting an equal value does not fire `Updated`, that a changed value does fire it, and that a handler reading `GetValue` inside `Updated` sees the new value.